The LPD file name is written out in three places. It appears in the mLpdFile field that the watcher filters on, and again as the literal "common_lpd.xml" in SyncFiles and in GetLpd. A comment warns that all three must agree. The file name should be defined once so the watcher, the sync and the reader can never drift apart.

Today mLpdFile holds "common_lpd.xml" and serves as the watcher filter. SyncFiles builds syncing_source by adding a backslash to mSourceFolder and appending the same name as a separate literal. GetLpd builds its path the same way. The doc comment on mLpdFile admits the coupling: all three must agree. If someone renames the file in one spot, the watcher will fire on one name while the sync looks for another. That is worse than a crash, because a missing source is treated as "not an error" and the target is quietly left untouched. The fix is to build both paths from mLpdFile and reword the comment so it no longer asks readers to keep copies in sync. Introducing a new constant would add a second source of truth next to the field, so I'll use the existing field.

Behaviour stays identical while the value is unchanged. The target, CommonLPD.XML_PATH, is not affected. A test should check that SyncFiles and GetLpd resolve to the source-folder path ending in the same name the watcher filters on.